The live stream form no longer builds. It still uses member names that other types have since renamed: the stream phase enum value for "not streaming", the presentation status kind meaning "show nothing", and the named argument on the scripture notice call. The form should compile again against those types without any change in behaviour. START should still be gated while idle, the presentation note should still hide when there is no status, and the "no words" notice should still show as a problem.

Right now the gate in the presentation refresh compares `_streamPhase` with `StreamPhase.Idle`. The field is now declared as `StreamTogglePhase` with `Start` as its initial value, so the comparison has to use `StreamTogglePhase.Start`. The intent stays the same: START is only gated through `LiveStreamStepGate.CanStartStreaming` while no stream is running. In the same way, `showsStatus` is tested against `StatusKind.None`. I need to change that to the current "nothing to show" member, which appears to be `StatusKind.Hidden`, so that `LabelPresentationNote.Visible` keeps meaning "there is a status". I should check that `Hidden` really covers the same case `None` did. If `StatusFor` has more than one non-showing kind, the label could start appearing by mistake.

The two `ScriptureListen.ShowNotice` calls, one in the show path and one in the rebuild path after `BuildObsSlides`, pass `error: true`. The parameter now appears to be called `problem`, so both named arguments must change. I want to keep the named form rather than pass a bare positional `true`, because the name tells the reader what the flag means. Related files are updating their own references at the same time, such as the `ScriptureObsResult` member and the plan-item fallback list, so this file only needs its own renames. A test should confirm that START's enabled state follows the step gate only in the start phase, that the note hides for the non-showing kind, and that an empty slide set still shows the notice flagged as a problem and sends nothing to OBS.